The code that places game-over unlock icons and character portraits is cluttered with explicit `(float)` casts on integer offsets before multiplying them with `Vector3` values. The same pattern appears in the title screen's button placement. These casts are noise and make the positioning arithmetic harder to read. The code should be tidied so that it computes exactly the same positions as it does now.

In the game-over screen, each unlocker after the first is instantiated at the template's position plus `Vector3.right * (float)unlockOffset`. Each extra portrait is placed at `portrait1`'s position plus the `portrait2 - portrait1` delta times `(float)portraitOffset`. Both offsets are probably integer counters; I'll confirm their declarations. Unity's `Vector3` multiply operator takes a float, and C# converts an int to float implicitly, so the explicit casts do nothing. Dropping them leaves the resulting positions unchanged: the first unlock still reuses the template, and the third still lands 2 units right. Any offset that fits in an int converts to float without loss at the sizes used here. I considered pulling the offset vectors into named locals, but that would widen a purely cosmetic cleanup for little gain.

The title screen's `AddButtonAtPosition` has the same `(float)position` cast, so I'm removing it there too for consistency. While I'm there, I'm folding the `temp` variable into a single expression that assigns `obj` from the instantiated button's `GetComponent<Button>()`. Behaviour is meant to stay identical. A check should confirm that unlock icons, portraits and title buttons land exactly where they did before, including position 2 at y=-3.